The supervisor login handler `AccesoSuper` is hard to read. Its `try` keyword shares a line with its opening brace. Its whole body sits at the same indentation as the `try` itself. The `catch` is squeezed onto one line with its handler. This makes it easy to misread which statements are protected and where the password-change and error branches end. Please reformat the method so its layout matches the brace and indentation style used in the rest of the file. Login behaviour must stay exactly the same.

Today `AccesoSuper` does the following steps:
- It awaits `DbCore.AccesoSuper` with the user name and password.
- It stores `SUsId` and `SUsParCode` on `DbCore`.
- If a password-change message comes back, it shows it. If `CambioPassword.Abrir` returns false, it calls `EnError` and returns.
- It then either accepts the dialog and navigates to `MasterTabSuper`, or shows `Resultado.Error`.

All of that is inside a single `try`, and any exception goes to `EnError(ex.Message)`. The logic is fine. The problem is layout. The `try {` is on one line, the body is not indented under it, and the closing brace and `catch` are jammed together as `} catch (Exception ex) { EnError(ex.Message); }`. Reading it, the `if`/`else` blocks look like siblings of the `try` rather than its contents.

I will restructure only the whitespace and brace placement:
- `try` gets its own line with the brace on the next one.
- Every statement of the body moves in one level.
- The `catch (Exception ex)` gets its own block with `EnError(ex.Message)` inside.

I deliberately do not touch anything else. The statement order, the early `return` after a refused password change, the error branch and the navigation calls all stay as they are. I also leave the `if (string.IsNullOrEmpty(Resultado.Error)){` line with its brace on the same line. Changing it would not be needed for the nesting to read correctly, and it keeps the edit tightly scoped.

Since this is a formatting-only change, the thing to verify is that nothing moved across the `try` boundary and that the braces still balance, so the method compiles to the same behaviour. A manual check or test should confirm three things:
- A successful supervisor login still navigates to `MasterTabSuper`.
- A server-side error still shows the `Aviso`.
- An exception from `DbCore.AccesoSuper` still ends up in `EnError` with its message.